On the ship-wreck page, fish misbehave once you leave the page and come back. After a return, a single fish can be restarted several times over. It jumps back to the start in the middle of a crossing instead of swimming all the way across. Also, the largest of the three fish sizes never appears; only the two smaller ones do. Each fish should start a new crossing only after the previous one has reached its end, however often the page is reopened, and all three sizes should be possible.

Right now OnEnable loops over Fishes. For each fish it starts a CreateFish coroutine and subscribes a lambda to that fish's AnimationCompleted event, and the lambda starts another CreateFish. Nothing ever removes that handler. Every enable therefore stacks one more handler on the same Fish, and after a couple of returns a single completion launches several CreateFish coroutines. Those coroutines then overwrite each other's animation and yank the fish back mid-crossing. OnDisable stops coroutines and destroys the jellyfish and seahorse animations, but it leaves the fish's own AnimationX/AnimationY running. So a crossing begun before leaving can still complete after the next enable has already restarted that fish. That fires the handler again and produces a second concurrent crossing. Separately, CreateFish picks its scale with Random.Range(0, 2). The integer overload excludes the upper bound, so index 2 (the 1f scale) is never chosen.

The smallest fix is to subscribe only once, guarded by a bool field that is set after the first loop. The lambda captures index and Fishes, so it stays valid across enables. Unsubscribing in OnDisable would also work, but it would need the delegates to be stored, and that is more bookkeeping for no gain. In OnDisable I'll also destroy each fish's AnimationX and AnimationY through Utilities.DestroyAnimations, so no stale completion survives the page being hidden. The coroutine for each fish still starts on every enable, which is what we want. The scale becomes Random.Range(0, _scales.Length).

The test should open the page, leave it, return, and then sample fish x positions for a while. Whenever a fish jumps back toward its start, its previous position must have been near the far end. Each fish should also restart more than once. The restart from the return itself, which happens within the first 19 s, is allowed to cut a crossing short, so sampling begins after that window.